When a .pbix or .pbit is imported, the project keeps only the semantic model. The original file is dropped, and so is anything that says which model it belongs to. A project shared from such an import therefore carries no .pbix. On the way back in, it either fails or loses its report and data rows. The import should keep the file beside the model, named after the project, so that sharing and reopening round-trips.

Right now `ImportModel` builds the project folder from a .model.tmsl or a SemanticModel folder. In the SemanticModel case it also writes `<name>.Report` and a .pbip. For a .pbix or .pbit import, the caller gives it only the model.bim that the .pbir beside the file names, so the project ends up with just `<name>.SemanticModel`. The share-reading side expects a .pbix in the archive. It re-imports that .pbix and then puts the data folder and sources under the name the import produced, so the source file has to travel with the project.

I'll add an optional `file` parameter. When it is set, I copy the file in as the project name plus its own extension, so .pbix and .pbit both keep theirs. I also write `<name>.pbir`, whose datasetReference byPath points at `<name>.SemanticModel`. That mirrors the .pbir layout the import already reads, so a later re-import finds the model the same way. Defaulting the parameter to null leaves the tmsl and folder callers alone; only the pbix/pbit branch passes `source`. The share item list also has to mark .pbix, .pbit and .pbir as required, just as .pbip is. A test should import a .pbix, share it with its rows, and read it back while the original name is taken. It should then assert that the rows come back under the new project name.